The equipment info popup in the growth window has no test for what happens when a player looks at one piece of gear and then another. Its option rows are shared between views, so after a sword with four base stats, a suit with only two could still show leftover rows from the sword. I want the hero job test to check this for the tier 1 set gears. Opening the sword and then the suit should leave exactly the suit's two option rows visible. After closing the popup and going back to the growth tab, the existing flow should carry on as before.

The hero job test already steps the run forward and checks the Growth 9 goal text in the growth display. Then it taps the Growth 10 immediate-move button and closes the achieve popup. Nothing in between touches the equipment tab. I can add this coverage at that point without building a new scenario, because the hero is already in the state the later steps expect. All I have to do is return to Toggle0 before the existing tap on Display0Item10.

For the data, I add two tier 1 HeroSetGear entries for Hero.CharacterId: gear 101 and gear 201. Gear 101 gets four GearAttr entries (attrs 1, 2, 7, 8) and gear 201 gets two (attrs 9, 10), all Type 1 with MaxValue 5. The counts differ on purpose so that any stale rows from the first view would show. Eqmt06 and Eqmt07 probably map to the sword and suit slots; I should confirm that in the inventory setup. I tap Eqmt06 and then Eqmt07, so the popup is filled twice in a row, which is the case that matters.

For the assertion, I look at the children of TextOption under ImageEquipmentInfo. I keep only those named TextOpt-something that are activeSelf, leaving out TextOpt0, which is probably a header or template row. I sort the names and expect exactly TextOpt1 and TextOpt2. Sorting makes the check independent of hierarchy order. Comparing the full set, rather than just a count, catches both missing rows and extra ones. After the check I tap ButtonClose on the popup and choose Toggle0 again, so the rest of the test runs on the same screen as before.